A brand-new empty plan starts with no house height set. A room drawn on it therefore has no sensible height: its property panel should show 2800 and confirming should keep 2800. New plans should start 2.8 m high so drawn rooms behave normally.

createHouseLayoutSolution builds the empty design. It sets id, a GUID (making one when none is given), Scale = 1, and fresh sun, area and diagram objects. It never touches houseHeight, so the field keeps its default, probably 0. Rooms drawn on that plan most likely take their height from the house. So the room panel's height input shows something other than 2800, and confirming with a chosen function may then be held up by the room check.

The smallest fix is to set houseHeight = 2.8f in the factory, next to Scale. I prefer this to patching room creation or the panel, because it keeps one source of truth for a new plan's height. Rooms are stored in millimetres (2800), so the metre-to-millimetre conversion elsewhere still needs a look. I also update the doc comment. A test should draw a rectangle room on an empty plan, open its panel and expect "2800", pick a function and confirm, and then check that no check panel appears, the name is saved and RoomHeight is 2800.